The Infusion rework does nothing in game. The code that turns Infusion into a consumed item is written, but it is never switched on. No consumed-Infusion item exists for it to use, and Infusion's text still describes the vanilla behaviour. When the rework is enabled, it should take effect fully. The consumed item should be registered so it gets a real item index. It should not be droppable, removable, stealable or duplicable. Infusion's pickup and description should point at the reworked text.

Right now the class holds the hook bodies: `AddConsumedInfusionEffects` for `CharacterBody.RecalculateStats`, plus probably `Inventory_AddInfusionBonus` and `InfusionHealthGainStacking`. But it has no constructor. Nothing subscribes those hooks, and `consumedInfusionDef` stays null, so any code that reads it would have no item to work with. I'll add a constructor that returns at once when `enabled` is false. That way a disabled rework leaves vanilla tokens alone as well as the hooks. When enabled, it loads Infusion's ItemDef through `GetAssetPaths` and appends `_REFINERY` to its pickup and description tokens. It then builds the consumed ItemDef with `ScriptableObject.CreateInstance`. I give it `ItemTier.NoTier`, `canRemove` set to false, the `CannotSteal` and `CannotDuplicate` tags, and Infusion's own icon so it still reads as Infusion in the inventory.

I register it with `ContentAddition.AddItemDef` rather than hand-building a catalog entry. That way R2API assigns the index when the catalog is built, which is why the file needs `using R2API`. It is the same path the Neutronium Weight rework uses for its effect. After that I hook `RecalculateStats` (IL), `Inventory.AddInfusionBonus` (On) and `GlobalEventManager.OnCharacterDeath` (IL). Some things still need a look elsewhere. The plugin must actually construct this class. The language files need the `_REFINERY` keys and the three `ITEM_INFUSIONCONSUMED_*` tokens. A test should confirm that an enabled run has the consumed item in the catalog with a valid index and all three hooks firing. It should also confirm that a disabled run leaves Infusion's tokens untouched.